The printed configuration listing (Imprimir) does not number its rows properly. In both the message table and the "Lista de Telefones" section, the index column should read as a two-digit, zero-padded number under the "  00" pattern (for example "  01" or "  07"), but it does not come out that way today. Printouts are used to check a unit's setup, so each message and phone line must be clearly tied to its slot number.

The printing routine in frmMain builds each message line from vbTab & Format(Str(i), "  00") and each phone line the same way. Str(i) turns the Byte into a string with a leading sign space. Format then gets a string rather than a number, so the numeric "  00" pattern is probably not applied and the index does not come out as the padded two-digit value. The fix is to pass i itself to Format in both loops, the 32-message loop and the 8-phone loop. That keeps the existing pattern and column layout. Rewriting the index as i.ToString plus manual padding would work too, but it would change more than this needs. Nothing else in those lines should move.

The current print test never checks the index column. It only looks at the check-mark columns and message text with Contains, and at phone numbers with EndsWith, which is why this went unnoticed. I'll pull the "Nivel # m" and "Bomba ligada" lines into locals and keep the check-column assertions. I'll also require the lines to start with vbTab & "  01" & vbTab and vbTab & "  07" & vbTab. I'll move "Bomba ligada" from slot 2 to slot 7 so its index can't be confused with neighbouring rows or the phone indices. For the phones, I'll require exact whole lines, vbTab & "  01" & vbTab & vbTab & "5511999990001" and the "  02" equivalent, so padding and tab layout are both pinned down.